Scalar queries against the viewer index database return a raw object. Every caller has to check for null or DBNull and convert it to a number itself, and simple parameterless calls still have to pass an explicit parameter list. Callers should get an integer directly, 0 when there is no value, and be able to omit parameters.

Today ExecuteScalar hands back whatever the provider's ExecuteScalar returns: null when there are no rows, DBNull.Value when the first column is NULL, or a boxed long or int depending on the provider. Callers doing counts or key lookups each repeat the same null checks and conversions. Both ExecuteNonQuery and ExecuteScalar overloads that take a command text also demand a parameter list, even when there is none. I'll make the command-based ExecuteScalar return int. It maps null and DBNull to 0 and otherwise uses Convert.ToInt32, which covers the differing numeric types. The string overloads get a null default for parameters, and the interface has to match.

The catch is that 0 can't be told apart from "no row". That is acceptable for counts and keys, and I'll document it on the interface. A non-numeric string or other non-numeric scalar would now throw from Convert.ToInt32, and a value outside the int range overflows. Every caller that cast the object result still needs a look, and ToCommand has to accept a null parameter list. Tests should cover no rows, NULL, a long result, and a call with parameters omitted.